The grid misbehaves in several small ways. Every right-click popup menu is created and never disposed, so they pile up during a session. Renaming columns to their header text can crash or drop a column when two headers differ only in letter case. Saved column widths go to the wrong table, or are stored under an empty user, when no branch or user is set. The key filter meant for numeric columns stays attached to editors in other columns. A cell keeps its old error text after it has been corrected. All of these should behave correctly.

Each time the popup is requested, the grid builds a fresh ContextMenuStrip and nothing releases it. These are component objects, so they should be disposed. The next popup is the natural moment to do that, because the previous menu is closed by then. I'll keep a field holding the last menu, dispose it when building a new one, and then store the new one. Disposing it from inside its own Closed handler could interfere with a click handler that is still running, so I'd rather not go that way.

The header-renaming code builds unique names with a plain equality test. DataTable column names are matched case-insensitively, though: Contains and the indexer treat "Naam" and "naam" as the same column. Two headers that differ only in case therefore pass the uniqueness scan and then collide. The guard before removal has a worse problem. If a column called "naam" is being renamed to "Naam", Contains returns true, but the case-sensitive string comparison says the names differ, so the column removes itself. I'll make the uniqueness comparison OrdinalIgnoreCase. In the guard I'll compare column objects, dt.Columns[kolomNaam] against dt.Columns[i], instead of names, so a column is never removed just because it matches its own new name.

The insert and the delete for column widths build the table name from Program.VestigingString and the user from Program.Gebruiker, with no defaults. When the branch string is "cc", "-1" or empty, the table name comes out wrong. I'll map those three values to "00". An empty user becomes "PietJansen", so the rows still have a stable key. Both statements need the same mapping, otherwise the delete would miss the rows the insert wrote. The read side in the dtKolomBreedtes getter probably uses the same defaults, but that still needs a look. If it doesn't, saved widths would never be found again. A shared helper would be cleaner, but for now I'm keeping the expressions inline in both statements.

In OnEditingControlShowing, the KeyDown handler dgvDoubleAantal_KeyDown is only detached inside the branch for double columns. The DataGridView reuses editing controls across columns. So after editing a numeric column, a text column that shares the same TextBox editor still runs the numeric key filter. Removing a handler that isn't attached does nothing, so I'll detach it unconditionally before the try block and reattach it only for double columns. That also keeps the detach from being skipped if the cast to ZendatixDataGridViewColumn throws.

The validating code reads the edited value and may set an error, but it never clears an earlier one. A cell that was wrong and then fixed keeps showing the error icon. I'll reset CurrentCell.ErrorText to an empty string right after reading the value, so that only the current validation decides what is shown.

Tests should cover the following. Opening the popup repeatedly leaves only the newest menu undisposed. Headers like "Naam" and "naam" produce distinct names without an exception. A column renamed to a case variant of its own name is kept. Save and delete with branch "cc", "-1" or empty target the 00 table, and an empty user is stored as "PietJansen". Typing letters in a text column after editing a double column is no longer filtered. A corrected value clears the cell's error text.